The town screen no longer compiles against the current shared APIs. When menus and status are hidden or shown, the calls to the town canvas controller and the town menu use a parameter name and a menu enum value that no longer exist. The build needs to pass again, and toggling must still hide or show everything.

In SetMenuAndStatusVisible I call TownCanvasController.SetBlockStatus with the named argument blockStatus, set to the inverse of visible. I also dispatch a TownMenu.SetVisibleCall whose VisibleStatus is MenuType.TownAll when visible is true and MenuType.None when it is false. The shared APIs have been renamed. The parameter is now status, and the "show every menu" value is probably MenuType.All. This looks like one pass across the project aligning callers with renamed enums and parameters: other callers move to isInstant, ItemFlyType.Invalid and Common.ObjectiveType. So the fix here is just to use the new names.

The meaning has to stay the same. Blocking still happens when hiding, and the visible case still shows every menu. I should confirm that MenuType.All covers the same set of menus TownAll used to, rather than a different or larger set. The job is done when the build compiles. A quick manual check should confirm that toggling hides both the menu and the player status, and that the instant flag still has its effect.